The game-play menu tests repeat the same check in two places. Both open the pause menu, press a button that asks for confirmation, answer No, and expect the confirmation to close and the menu to show again. The Main Menu test and the Exit test each spell out this sequence in full. The Exit test also sends its commands without naming a window. This makes each new confirmation dialog costly to cover and easy to get slightly wrong. The "No returns to the menu" behaviour should be checked the same way for every dialog.

Today MainMenuConfirmedLeavesTheMatchEverywhere and ExitConfirmedClosesTheWindow each do the same steps by hand. They press Escape and wait 0.3, click the button, and assert that the show output contains "texture " plus the dialog texture. Then they click the No button, wait 0.3, and show again. They assert that the dialog texture is gone and "texture ResumeGame" is present. The only differences are three names: the button, the confirmation texture and the No button. The Exit test also leaves off the "1:" window prefix, while the Main Menu test uses it.

I'll move the sequence into one private helper in the test class that takes those three strings and always targets window 1. Each test then keeps only the part that is really its own: the Yes path and what follows it. I'll make it a helper, not a parameterized theory, because the Yes outcomes differ. One leaves the match in every window and the other closes the window, so the tests can't share an assertion past the No step. Always using "1:" also makes the Exit test consistent. With Match(1) there is only one window, so the prefixed commands should behave like the unprefixed ones. That is probably fine, but I should check how Run treats the prefix with a single window.

The helper has to pin down both halves of the contract. The confirmation really appears after the button click. After No, it is gone and the menu, shown by ResumeGame, is back. The Yes-path assertions in both tests stay as they are.